The banner ad controls in AdsManager do nothing. Calling loadBannerAd, showBannerAd, hideBannerAd or removeBannerAd has no effect, so no AdMob banner ever appears at the bottom of the screen. The game needs a working banner it can load, show, hide and take away.

Right now the four banner methods in AdsManager have empty bodies, so nothing happens when game code calls them. The class already has ADMOB_BANNER_AD_UNIT and a bannerView field to work with. I make loadBannerAd create the BannerView on demand (a standard Banner size, pinned to the bottom) and then request an ad with a freshly built AdRequest. Creating it lazily means a second load reuses the existing view instead of stacking another native banner. removeBannerAd destroys the view and nulls the field, so a later load builds a new one. showBannerAd and hideBannerAd only toggle visibility, and every method guards against a null bannerView so calls out of order don't throw.

A test should load a banner and check that one view exists, is shown, and has had an ad requested. Then hide it, show it again, remove it, and confirm no undestroyed banner is left. It should also confirm that loading twice doesn't create a second view.